The load-balanced, timestamp-based data layer cache has no test. When several servers share a database, each one has to drop cached objects that another server announces as changed, and announce its own changes to the other servers but not to itself. Nothing currently confirms this behaviour. A regression could therefore let servers keep serving stale questions, or throw away their own fresh entries, without anyone noticing. I want a test that pins down both directions.

The cache for multiple servers, DataLayerCacheNLBTimeStamp, probably polls tblDataLayerCacheInvalidObjects on a short timer and evicts every row whose NodeId belongs to a different node. When it invalidates an object locally, it writes a row carrying its own node id. The short sleeps in the test assume that polling interval is small, which still needs a look before I rely on 20 ms. Because this is a test only, nothing else in the project changes. The test works against the real database through the existing helpers NewMandator, NewUser, SaveQuestion, Sql and Scalar, so it exercises the actual SQL and not a fake.

The test should cover three things. First, a question added with UpdateQuestion comes back as the same instance. Second, after I insert a row as 'server2' with ObjectType 1 for that question, GetQuestion returns null, which shows that changes from other servers are picked up. Third, InvalidateObject on a Category (ObjectType 0) writes exactly one row whose NodeId is not 'server2', and after I re-add the question it still comes back as the same instance. That last check matters most. It shows that the earlier 'server2' row is not reprocessed on every poll, since that would make the final Assert.Same fail. A Guid that was never saved is fine as the category id, because invalidation only needs the id.